The numeric text field misbehaves in three ways. After a user types an entry once, values later set from code are never remembered as the revert target. ENUM8 and UINT8 fields reject upper-range values while typing because they are checked as signed. A text that fails to convert, such as "0b1.0", can crash the format check instead of being treated as invalid.

The Text setter stores a value into strOldValue only when blnChangeOnKeyPress is false, so a typed entry does not become the revert target before a write succeeds. Nothing in the leave path clears that flag, though. After the first typed entry, every later value pushed from code skips strOldValue, and a failed write reverts to a stale value. I'll reset blnChangeOnKeyPress at the end of the leave handling, after the old-value bookkeeping. I'll also widen the setter comment to say that code-set values are ignored only until the field is left. A test should type, leave, set Text from code, then force a failed write and expect a revert to the code-set value.

In the key-press handler for ENUM8 and UINT8, IsNumericFormat is called with LengthText as the bit limit and false, and the comment calls this a signed range check. For an unsigned 8-bit type that probably rejects the upper half of the range, so I'll pass true. A test should accept a value like 200 and still reject one past the bit limit. In IsNumericFormat, the catch rethrows e.InnerException. When a conversion fails with no inner exception, as "0b1.0" likely does, that throws a NullReferenceException. I'll rethrow only when an inner exception exists, and otherwise fall through to return boolFlag. That should be false on this path, which I still need to confirm. A test should check that "0b1.0" returns false without throwing.